The client's data manager no longer compiles. It still refers to attack types and story types by older member names that the shared game-data enums no longer have, for example MAINSTORY, MELEE, MAGICAL and RANGE. The project needs to build again. The behaviour must stay as it is. The story list should still get one entry for every story type from the main story up to, but not including, side stories. The friend and adventurer lists should still be grouped and ordered melee, then magic, then ranged.

The data manager sets up its story lists by walking the byte values of `_GAMEDATA_.StoryType`. The walk starts at the main-story member and stops before `SIDESTORY`, and each value gets an empty `List<uint>` in `m_StoryList`. Two other places sort lists: the friend list and the adventurer list. Each builds a dictionary of three `SortedList`s keyed by `_GAMEDATA_.AtkType`. It files every entry under its adventurer's `cType`, then walks the attack-type values from melee through ranged, inclusive, to rebuild the ordered list. All of this code names enum members that no longer exist. The enums now use `MAIN_STORY`, `ADVENTURE_TYPE_MELEE`, `ADVENTURE_TYPE_MAGIC` and `ADVENTURE_TYPE_RANGER`, and the old `MAINSTORY`, `MELEE`, `MAGICAL` and `RANGE` are gone, so this file fails to build.

I'm keeping the enums as they are and renaming the references here. Another option would be to add the old names back into the enums as aliases with the same values. That would leave the same value with two or more spellings, since other callers used yet another set (`Near`, `Long`, `Magic`, and `MAIN`, `ADV`, `CONNECT` in the story window). Those callers are being moved to the new names too. One set of names keeps switch statements and dictionary keys easy to read and avoids a later reader wondering whether `RANGE` and `ADVENTURE_TYPE_RANGER` differ.

The loops only work if the values are still in the right order, so I check the new values before trusting them. `MAIN_STORY` is 1 and `SIDESTORY` is 5. The story loop therefore still covers 1 through 4: main, adventurer, connect and activity stories. The attack types are 1, 2 and 3 for melee, magic and ranger, and `NONE` is 4. The loop bound of `ADVENTURE_TYPE_RANGER + 1` still stops after ranged and leaves `NONE` out. The enum's own comment says the three attack types are contiguous and that sorting walks them by value. That matches what this loop relies on. Magic keeps the value 2, so the `magical` list is still keyed by the value between melee and ranged.

The rest of the sorting is untouched. I'm not changing how an adventurer whose `cType` falls outside the three keys is handled, or how `m_FriendList` and `m_AdventurerList` are indexed. The fix is only about names. Changing behaviour in the same step would make a build fix harder to review.

The other places that use these enums also need updating. The adventurer book token switches on `cType` to pick a frame sprite, and the story window switches on the story type. Both are being moved to the new names. There are probably more references to the old spellings elsewhere in the client. A full build is the reliable way to find them all, so I'll search for every old member name rather than trust memory.

A test should pin down the values this file depends on. Going from the main story up to `SIDESTORY` should give exactly four story types. The attack types from melee to ranger should be contiguous, with `NONE` just after them. A sorted adventurer or friend list should come back grouped melee, then magic, then ranged, each group in unique-ID order. The table-loading tests already read the shipped setting XML. Adventurer records with known `cType` values could be checked against these names, so that a later renumbering breaks a test instead of quietly reordering the lists.